When applying property values pushed from the host throws partway through, the WAV player control stops sending any later UI changes back to the host. That happens because the change-listener is never restored. It should always be restored, so that user edits keep syncing after a failed update.

The handler for host property updates detaches ViewModel_PropertyChanged from _playerControl.ViewModel.PropertyChanged. It does this so the values it applies are not echoed back to the host as new updates. It then walks args.NewProperties for entries whose OwnerUid matches this.Uid and pushes them into the view model, and it re-attaches the handler at the end. The existing comment promises the handler is always re-hooked, but that only holds when nothing throws. If setting a view model property or converting a value raises, control leaves before the re-hook. The control then silently stops propagating user edits for the rest of the session.

I'll wrap the apply block in try/finally and put the re-subscription in the finally. I'm keeping the exception propagating rather than catching and swallowing it, because callers may rely on seeing the failure. A test should make applying a matching property throw, then check that a later view model change still reaches the host.